Some enums are about to gain alias members: a second name that shares a value with an existing member. Once that happens, every place that turns an enum value into text with ToString() may print the alias instead of the intended name. That affects the sync-conflict messages in the data-access integrity check, the "no external links" note in the report, and the subject-type chart labels. Users would see confusing or inconsistent names. Each of these outputs should keep naming the value by its intended member name, whatever aliases exist.

The integrity check in this data-access class walks rows of conflicting sync records and builds one message per conflict. There are messages for external Record IDs (RINs), external IDs, external User IDs, AFN values, FSFT IDs and UIDs. Each one inserts the sync type with syncType.ToString(), next to two IDs and the file path, and all but the external-IDs message also carry the two comparison values. Today that reads fine, because each enum value has exactly one name.

The trouble comes with the enum aliases. When two members of an enum share a value, Enum.ToString() returns one of them, and .NET does not promise which. So once an alias like DETAIL = Document exists, text built from ToString() can flip to the alias without warning. A message could read "Conflicting UIDs for DETAILs" where it should say "Documents". Whether the sync-type enum itself gets aliases still needs a look. Even if it doesn't now, it shouldn't depend on that. All six messages in this file should name the type through MemberName(), which returns the intended member name no matter what aliases exist.

I could add a description attribute to each member, or use the GetLabel helper the main app already calls for Building. GetLabel gives a display label, not the member name, and these messages have always printed the member name. Switching to labels would change wording users already see. A plain member-name lookup keeps every message text exactly as it is today. Only the way the name is found changes. The rest of each string stays untouched, including the double space in the external-IDs message and the trailing "s" added to make a plural.

MemberName() needs to behave predictably at the edges. When a value has several names, it must pick the canonical one, not the alias, in a way that doesn't depend on declaration order or reflection quirks. For a value with no defined member, such as a cast integer, it should probably fall back to what ToString() gives, so a bad row still produces a readable message instead of an exception. The same swap belongs in the other places that print enum names. One is the report's "No external links for this …" cell, where the comment already says it uses the enum member name. Others are the Person and Organization chart points in the main app. Building keeps using GetLabel on purpose. A repo-wide search for other ToString() calls on affected enums is worth doing.

The tests that were skipped waiting for the aliases can be turned back on. They include the orphans-list test and the documents-tree test, which depends on DETAIL mapping to Document. Those runs leave panels registered with the DevExpress messenger, so the test fixture's Dispose should reset Messenger.Default. A focused test should check that, for an enum value that has an alias, MemberName() returns the intended name. It should also check that a sync-conflict message built from such a value contains that name and not the alias.